The build produces compiler warnings for local variables that are assigned and never read. In the automatic pavé dialog, a call's return value is stored and then ignored. Clean these up so the warnings go away and real problems stand out, without changing any behaviour.

In RefreshViewOnUi, the result of this.Invoke(paveStyleSet) is stored in invokeObject, which is never used. When the grid is filled, gemGrid.Rows.Add returns an index that goes into id, in both the default-row branch and the loop over groups, and that is never used either. The compiler flags each of these as an assigned but unused variable. The fix is to drop the assignment and call the method as a plain statement. I could assign to a discard instead, but a bare call says just as clearly that the return value does not matter, and it matches the same cleanup in the other command files.

Each call is kept, so its side effects stay the same: the UI-thread invoke still runs, and rows are still added with the same values. The same pattern is being fixed in the other files, for example Objects.Transform, Delete and ModifyAttributes. There is no new behaviour for a test to check. A warning-free build, with the grid still filled as before, is enough.